The offline build does not start the game the way the full game does. Once the packs are ready it creates a bare ScreensManager object instead of entering the menu scene, so the scene's own setup never runs. The global host that starts sound is not created at startup, and static data does not see the finished initial game state. Startup should go through the real menu scene, with sound available from launch and static data built after the offline game state exists.

Today CreateGameServices adds StaticData with the other services early on, before the offline branch builds the initial game state through GameStateFactory.CreateInitial and hands it to play and player. StaticData probably reads game-state or version information while it initialises, so it should start after that state is assigned. I will drop the early Add and start it alongside SupplyCollector and the rest, after PlayStateLoaded is set. I also set GameStateFactory.GameStateVersion to VERSION_5_0_2 before CreateInitial, so the initial state is built against a known version rather than whatever default the factory holds. When the sequence completes, OnGameStateSequenceCompleted creates a detached GameObject with a ScreensManager. That skips everything the menu scene sets up. Calling LevelLoader.LoadMenu() lets that scene's ScreensManager open the first screen. I also touch Singleton.Instance right after CustomAndroidUtils.Init() so its Awake starts the sound manager before any service needs it.

The order matters. Anything that used staticData during the earlier Add phase now runs before it exists, so those users need a look. The ServiceOrder/Start handling has to accept StaticData there. The menu scene must be in the build settings. A test should check that the menu scene loads after GameStarted, that the singleton and sound exist at startup, that there is exactly one ScreensManager, and that StaticData initialises after PlayStateLoaded.